External comms calls from the app need to sign in using whichever method the company set up in the GTO Web Portal. That could be a plain username and password, or OAuth 2 client credentials. When required setup fields are missing, the app should say clearly which ones.

This file imports `Galdevio.Mobile.GTO.Models.Core.ExternalCommsAccess` as a namespace and uses its members without qualifying them. I'm reorganising the external comms code so that the authentication implementations live directly in `Models.Core`. `ExternalCommsAccess` then becomes a type in that namespace rather than a namespace of its own. A `using static` on that type keeps the existing unqualified references here compiling. That is less churn than prefixing every use with the type name, and it keeps this file's logic untouched.

While I'm in the import block, I'll drop `Interfaces.Database`, `Interfaces.ViewModels.OtherViews` and `ViewModels.Base`. They are probably unused here now, but I need to confirm with a full build rather than assume. `using static` also brings in nested types and static members, so I should check for name clashes with `Helpers` or `Interfaces`. Otherwise, a clean build plus a smoke test of an external comms call under each configured auth method covers this file.